System sounds in the UI are played through many different identifiers. This AI-strategy battle menu uses SYSTEM_SE.CANCEL and SYSTEM_SE.CONFIRM. Other screens use EAudioID, SystemSoundType, ECriSystemSE, SystemSeName, or various AudioManager nested enums. The mix makes it hard to know which sound a button plays, and hard to swap sounds consistently. All system-sound calls, in this menu and across the UI, should go through one shared set of sound-effect IDs. Back and cancel should map to one common sound, and confirm to another.

In this menu's button handler, Common_Back plays SYSTEM_SE.CANCEL before HideMenu. The four strategy buttons (EarnMoney, BuyLand, Conserve, Hinder) and Battle_Leave each play SYSTEM_SE.CONFIRM before doing their work: SelectAiType plus HideMenu for the strategies, the leave-battle popup for Battle_Leave. The other screens being migrated alongside it settle on one mapping. Cancel, back and close become Sound.SeId.SE_03. Decide and OK become SE_04. Open or slide-in becomes SE_100. List scroll and the battle-combo "Rate" sound become SE_01. I follow that mapping here, so CANCEL becomes SE_03 and CONFIRM becomes SE_04.

PlaySystemSound now takes the ID as an int, so each call casts with (int)Sound.SeId.X. I could keep SYSTEM_SE and translate it inside AudioManager. That would still leave several parallel enum families, which is the problem I'm trying to remove. A direct switch to Sound.SeId at every call site keeps one vocabulary.

The mapping is many-to-one. Distinct old sounds collapse together, for example win_close and c_win_back both becoming SE_03. So some screens may sound different after the change, and this menu's two sounds need checking against the shared mapping. Once every caller is migrated, SYSTEM_SE and the other old enums probably become unused and can go, but any remaining references still need a search. A test should pin down that Common_Back plays SE_03 and then hides the menu. It should also check that each strategy button plays SE_04 and selects the matching PlayerAiType's AI id, and that Battle_Leave plays SE_04 and opens the two-button popup.